Folders cannot carry module-specific data today. A module that installs itself as a folder has nowhere to store its installation details alongside that folder. Folders should be able to hold arbitrary extension data that is saved with them, and they should share the common entity name, description and folder fields with other stored entities.

Today Folder derives directly from BaseORMEntity and declares EntityName, EntityFolderID and EntityDescription itself, with EntityDescription going through TextFieldConverter. Nothing on it can hold extra data. The module installation service keeps each module as a folder under the modules folder and needs to attach its installation record to that folder. So I am introducing AbstractEntity, which holds the name, the description and a serialized ExtensionData that is written in BeforeSave. On top of it sits AbstractFolderEntity, which adds EntityFolderID. Folder then derives from AbstractFolderEntity.

Moving the fields up to a common base means any other entity filed in a folder can pick them up, rather than each one copying the properties. The base keeps the same ORMField attributes and the same TextFieldConverter on the description, so existing folder columns should map as they do now. The storage schema probably needs a new extension_data column, which still has to be checked. A test should round-trip a folder that has extension data set, and check that a folder with no extension data still loads with a null value.